The transfer-type values set on an active transfer, for direct, STUNT and proxy connections, use redundant "ConnectionTransfer" names. They should follow the shorter naming now used by the enum, so the code compiles consistently and transfer events report the right type.

When an active transfer is set up, the code picks a transfer type from the connection type. A direct connection maps to the direct transfer type. A STUNT request or respond connection maps to the STUNT type, and anything else falls back to the proxy type. The TransferType members referenced here are DirectConnectionTransfer, StuntConnectionTransfer and ProxyConnectionTransfer. The enum's members are being renamed to DirectTransfer, StuntTransfer and ProxyTransfer, so this assignment has to follow the rename or it stops compiling.

I keep the nested conditional exactly as it is and only swap the member names. Reworking it into a switch would be tidier, but that would change more than the rename calls for, and the mapping logic itself is correct. Other places that use the old member names, for example serialization, UI display or event consumers, still need a look. If the enum values are persisted by name, stored data could break. A test should check that each connection type, including both STUNT variants, produces the matching renamed transfer type.